The enum writers for GetMyRatingCountsByFilterRequest's FilterType, KeyType and OrderType each copy their parameter into a local named val, then switch on that copy and pass it to ThrowEnumException. The copy adds nothing and makes these serializers harder to read and review next to the other hand-maintained writers in Merge.Blade, which are being cleaned of similar redundant locals. The goal is simpler, idiomatic writers whose behaviour does not change. They must write the same field header and the same integer values, and they must throw in the same way on an unlisted enum value.

Each of the three Write overloads for the filter request enums first writes field header 1 as a Variant. It then assigns obj to a local val of the same enum type and switches on val. In the default branch it hands val to ProtoWriter.ThrowEnumException, and each listed case writes a fixed Int32, for example 0 for FilterType.DEFAULT, KeyType.QUESTION and OrderType.AVGRATING. Because val is a plain copy of an enum value parameter that nothing reassigns, every use of val can read obj directly. Nothing is gained by keeping the temporary.

I'll switch on obj and pass obj to ThrowEnumException. I'm not reworking the switch, for instance into a cast to int with a range check like the status writer elsewhere uses. That would change which values are accepted, and these enums have explicit case lists that should stay authoritative, so only the redundant local goes.

The other writers getting the same tidy-up handle it consistently. The status writer drops the local that only held obj.status. The list writers lose their alias copies of scounts and ids, and the manual num increments become i++. The group writer drops its redundant object and IExtensible casts. I'll look at the remaining enum writers in this file for the same val pattern so they match. A test should round-trip each listed value of all three enums and check that the encoded bytes are the same as before, header 0x08 followed by the expected varint. It should also confirm that an undefined cast value still throws the enum exception after the header is written.